A channel's data record holds only identity and classification details, such as a hand-set class. It cannot hold the sensor sensitivity, the amplitude scale, the rated voltage of the equipment, whether the device's measurement is on, or a measured reflectogram. Each channel needs to carry all of these so they can be stored and used.

The class in the JalvaRel.Data namespace currently ends with the optional Class property, which the expert takes instead of classifying. The per-channel measurement settings have nowhere to live. I add plain auto-properties for them. Sens is a float, and I should note that the interface exposing MinAmp and MaxAmp is also gaining a Sens, but as a double. Whatever connects the two probably needs a look to see how the conversion is handled. ScaleBase is a double. ScaleFactor defaults to 1.0f so that a channel whose scale factor is never set does not scale everything to zero. RatedVoltage is in kV.

For the on/off state I use a small enum, MeasurementTriggerType, rather than a bool, so the stored values are explicit: Disable is 0, Enable is 1. Because Disable is 0, a new channel defaults to disabled. The measured data goes into a separate Reflectogram class holding a list of amplitudes. That property stays null when nothing has been measured, and callers must check for this.

A test should pin down three defaults on a new channel: ScaleFactor is 1, MeasurementTrigger is Disable, and Reflectogram is null.